When recording used items fails on the close-job screen, the returned-items step is still cleared and the server's returned-items record is still reset. The returned-items data should be reset only when the used-items save actually succeeds, so a failed save doesn't discard it.

In the save-result handler, the block for the returned-items step is keyed only on CloseJobProcessStepId matching the fixed GUID. When it matches, the handler sets reset.TaskStatus to null and awaits CloseJobService().ResetReturnItem with App.Token and _jobView.OutboundRequestId. The existing comment even says this runs on every save result, including a failed one. So a failed used-items save still wipes the returned-items work, both locally and on the server, although nothing new was recorded to invalidate it.

The simplest fix is to add e.IsSuccess to that same condition. On failure, the step keeps its current TaskStatus and the server copy is left alone. I'd rather not move the whole loop behind a success check, because any other per-step handling in it probably still has to run on failure, and that needs a look. The comment must be rewritten to match. A test should check that a failed result leaves TaskStatus unchanged and never calls ResetReturnItem, and that a successful one still does both.